EvvoNixTable.sort hands back the sorted table through a parameter that is only ever written, never read, but callers pass it by ref. The callers should instead state that the sorted result is only an output, which makes the data flow clearer and keeps the calls in step with the sort signature.

In this grid class, both sort(string dcName) and the column-header click handler call EvvoNixTable.sort with myTable as the source and also pass myTable by ref as the destination. After a successful sort, the handler goes on to work with myTable; for example, it detaches ColumnChanged. That only works if myTable now refers to the sorted table the call wrote back. The result parameter is really an output, so I am switching both call sites from ref myTable to out myTable. Elsewhere in the project, the same switch is being made for other callers of sort and for helpers like patientSelectName and getName. I keep myTable_lastSortType and myTable_lastSortColumnName as ref, because their current values feed the toggling logic.

One edge case needs care. An out parameter must be assigned on every path. On the false return, myTable may therefore be replaced by whatever sort assigns, not kept as it was, and I still need to check what it assigns there. A test should confirm that a successful sort replaces myTable with the sorted rows, and that a repeat sort on the same column still toggles the direction.